The bet window a lobby machine's tap opens always pads its buttons out to six, and every padded button shows its on/off or jackpot state whether or not the machine offers that bet. A machine with fewer bets therefore shows extra bet buttons. The window should show exactly one button per bet the machine offers, and none for the rest.

Today MachineBetWindow tops m_SelectButton up to six by building SelectBetButton parts and filling them. Nothing hides their state objects, so m_On, m_Off, m_JackPotOn and m_JackPotOff stay as built. Every button past the machine's real bets probably ends up visible. The window code presumably relies on each bet's Init to turn on the right state. A button that Init never touches keeps whatever it was created with, and that is the leak.

I still pad to six, because the window indexes up to that many. Each padded button starts with all four state objects inactive, and its bet's Init then turns on whichever state applies. I set this at creation rather than trimming the list to the machine's bet count, because the buttons are built before the machine's bets are known. The edge case is a machine offering all six bets: every button gets an Init and shows as before. The doc comment needs to say the buttons stay hidden until Init. The test should assert that the number of buttons with any state active equals machine.m_BetInfoJS.Count.